The network code is hard to read because of misleading names and needless temporaries. In the adapter enumeration, the flag that records whether an adapter gets its IPv4 address by DHCP is called dnsEnabled, which suggests it is about DNS. Nearby, values are copied into short-lived locals that are used once and only make the loops harder to follow. I want this code to read plainly and to name things for what they hold, in line with the naming cleanup in the other networking classes. What each adapter entry reports must stay exactly the same.

The enumeration loops over NetworkInterface.GetAllNetworkInterfaces(). For each adapter it fills in speed and maps OperationalStatus.Up to Connected. For non-tunnel adapters it reads IsDhcpEnabled from the IPv4 properties to pick DHCP or Static as the address source. It then collects the DNS addresses into one list per adapter and builds an OzIPSettings for each unicast address. The logic is fine. The flaw is in the naming: the DHCP result sits in a variable called dnsEnabled and is tested with "== true". That invites someone to read it as a DNS setting right next to the code that really does deal with DNS addresses. Several locals, such as interfaces, status, ipProperties, v4Properties, dnses and unicastIPInfos, are each assigned once and used once within the next few lines.

I'll rename the flag to dhcpEnabled, test it directly, and fold the single-use locals into the expressions that consume them. I thought about keeping one IPInterfaceProperties local and reusing it for the DHCP check, the DNS list and the unicast list, since that would avoid repeated GetIPProperties() calls. But the current code already calls GetIPProperties() separately for DNS and for unicast, and its first call sits inside the tunnel guard. Hoisting it would move that call out of the guard for tunnel adapters, which could change behaviour. Inlining keeps the number and placement of calls as they are.

The edge cases to keep intact are these. Tunnel adapters must still skip the IPv4 properties lookup, so they still end up with a Static source. Speed must still be divided by 1000. Any status other than Up must keep its existing handling. The DNS list must stay a single list shared by every OzIPSettings for that adapter. The same naming pass touches the UDP client state object, where u and d become Client and Data. It also touches the bandwidth calculation, whose upload and download locals are named the wrong way round and then swapped back. Those renames need every reference updated. The published Download and Upload values must keep coming from received and sent bytes respectively.

A test should check that the enumeration produces the same entries as before. Each entry needs the same speed, connection state, address source and DNS lists. A tunnel adapter should always report Static, and a DHCP-enabled adapter should report DHCP.